The leaderboard menu's local variable names are hard to read. Every place that requests a leaderboard declares its PR_Score local as `Score`, capitalised like a type or property, and ShowLeaderboardDatas holds the status from PR_Resource.LoadDataArray in a variable called `ret`, which says nothing. Please rename these locals to clear, conventional names so the methods read naturally. Similar vague names are being cleaned up in a few other scripts at the same time. Behaviour must not change: same requests, same parameters, same callbacks, same handling of results.

Today, onGlobal (the tab handler that sets LeaderboardType.Global), onFacebook, the refresh-style method that forces the Global type, and LoadLeaderboardData each build a fresh PR_Score and call LoadLeaderboard. They pass either ScoreType.Global with an empty string, or ScoreType.Facebook with PR_Profile.Friends, along with 1, 20 and callbackGlobal or callbackFriends. In all of them the local is named `Score`. Pascal case reads like a type or member, and a reader has to check that it is not some static `Score` elsewhere. ShowLeaderboardDatas starts `ret` at -1 and passes it as the out argument to PR_Resource.LoadDataArray. The name says nothing about what the value is: a status code handed back alongside the results list.

I'll rename `Score` to `score` everywhere it appears and `ret` to `statusCode`. I considered hoisting the PR_Score creation into a shared helper, since the same construct-then-load pair shows up five times. But that would change structure, and the request here is naming only. The timing of GlobalVariables.lastLeaderboardType updates also differs between call sites: the tab handlers check and store it around the call, while the refresh path sets it first. Folding them together risks subtly moving that ordering, so I'll leave the structure alone.

On edge cases: LoadLeaderboardData declares a `score` in both the if branch and the else branch. Each is scoped to its own block, so reusing the same lowercase name compiles fine, just as the capitalised pair did. I need to make sure no lowercase `score` field or property exists on LeaderboardMenu or Menu. If one does, the local would shadow it, which is legal but confusing and probably worth a look before committing. In ShowLeaderboardDatas, whatever later code reads the status value has to be switched to `statusCode` as well. The comments about the null-result path and the busy indicator stay as they are. The companion renames elsewhere (`strA` to `json`, `temp` to `entry`, `k`/`obj`/`curESport` to `index`/`row`/`esport`) follow the same pattern and touch only locals.

Nothing outside the method bodies refers to these locals, so no other callers need updating. A test can't observe the renames directly. What's worth pinning down is that the behaviour is the same as before. Switching to the tab already shown (by comparison with GlobalVariables.lastLeaderboardType) still sends no request. Switching tabs still issues exactly one LoadLeaderboard with the same arguments and callback. A null result from LoadDataArray still leaves the existing rows untouched. A successful compile plus those checks is enough.